The guard logic is hard to read and easy to misread. Several local names say the opposite of what they hold. In the line-of-sight walk, one pair of variables has its x and y meanings swapped, and only a comment warns about it. A flag called "prone" actually tests the sneak status. The two slope booleans are named so that one reads backwards. Map sizes and the free-cell marker appear as bare numbers. I want the names and constants to say what they mean, so the code can be reviewed safely. Behaviour must stay exactly the same, including random draws.

Today GuardRules is full of names that mislead. In the neighbour scan, `next` is the x coordinate, while its partner is already called `nextY`. In the sight check, `prone` holds `(bg.Status & ActorFlags.Sneak) != 0`, so it means sneaking, not lying down. In the ray walk that sets cover bits, `oax`, `oay` and `otd` are the start point and the whole distance. The worst case is `xidx` and `yidx`. The first is assigned `(ay & -16) + 16`, which is a y crossing. The second is computed from `dx/dy` plus `oax`, which is an x. A comment has to explain that they are reversed, and the assignment `ax = yidx; ay = xidx` looks like a bug until you read that comment. In the direction helper, `xCloseToY` is true when `absY << 1 < absX`, meaning x dominates, and `xPastFarther` is the mirror case for y.

I'm fixing this by renaming only, without restructuring, because this is determinism-sensitive game logic. Any reordering of expressions, random draws or integer truncation through C16 could change outcomes. The new names are `nextX`, `sneaking`, `startX`/`startY`/`wholeDistance`, `crossX`/`crossY`, and `xDominates`/`yDominates`. With `crossX`/`crossY`, the assignment into `ax`/`ay` reads straight, and the warning comment can go. The comparison `ddx + ddy < crossY + crossX` is the same sum as before, and the 999 sentinels are still set on both variables. I'll keep each C16.Int and C16.Div call exactly where it is.

The magic numbers get named constants on RaidState. The free-floor marker 255 becomes `CellEmpty`, used in the two guard placement loops and in the cell test near the end of the file. The 40 and 32 passed to RandomBelow in PlaceAtRandom become `MapW` and `MapH`. I considered adding local constants in GuardRules. But BuildingRules fills CellMap with the same marker, limits doors to 96, and sizes the building with 32. Other rule classes use person, clue and world counts in the same way. So the constants belong with the state that owns the arrays, and I'm updating those sibling files in the same pass: BuildingRules, CastRules and PlotRules. In PlotRules the hold sentinel is also swapped to the right named value where it had been reused for arrest checks. That one needs care, and I should confirm both values match.

Edge cases are all about keeping values identical. `CellEmpty` must be the byte 0xFF, so that comparisons against `CellMap` entries stay byte-to-byte and Array.Fill in BuildingRules still compiles. `MapW` and `MapH` must be exactly 40 and 32. PlaceAtRandom calls RandomBelow twice in the same order, so the random stream is unchanged. The comment by the cell test still mentions "255", which is accurate and can stay. The direction switch keeps the same arms in the same order, so ties resolve exactly as before.

I also need to check that nothing else refers to these locals by name; they are all method-scoped, so it should be safe. I'll grep for any other literal 255, 40 or 32 tied to the map that probably should use the new constants. I'll leave anything that only happens to share the value.

A test should pin down that behaviour is unchanged. From a fixed seed, generate a building, place guards, and run the sight and cover-bit logic. Then check that guard positions, rooms, CoverBits and sight results match recorded values. Small direct checks on the direction helper are also worth adding. For dx 10, dy 8 gives 4, dy 2 gives 3 and dy -8 gives 2, as the comment states. I also want a ray case where the horizontal crossing wins, to confirm crossX and crossY land in ax and ay the right way round.